The replay button's click handler calls level timing, star count, analytics, music state and level reload through unclear, meaningless names. That makes it hard to read or safely change. The same actions should read clearly, and replay must still restart the current level.

Today OnClick in ReplayButton does six things. It reads the elapsed time from `levelManager.avu()` and the star count from `G()`. It reports both through `A.YB.API.Design.F` under "restart:time" and "restart:stars". It sets the music to `MusicController.JH.MUSIC_GAME`, clears the UI scene stack, and reloads through `K()`. None of these names say what they do. EndOfLevelMenu and NextLevelButton use the same kind of names and are being moved to readable ones at the same time, so this button has to follow or it will stop compiling.

I'll switch to `TimeSinceLevelStart`, `Analytics.LogDesignEvent`, `StarsEarned` and `MusicController.MusicState.MUSIC_GAME`, and keep both event keys exactly as they are so existing analytics data stays continuous. For the reload I'll call `LoadLevel(Application.loadedLevelName)` instead of a zero-argument call, so it is explicit that replay reloads the current scene. I still need to check that `LoadLevel` given the current name reloads that scene cleanly, and that LevelManager's `screens == Application.loadedLevel` check still fires the SceneReloaded tutorial event. A test should press replay and confirm three things: the two restart events are logged with the time and star values, the game music is set, and the same level reopens.